In the enemy AI movement code, the local that scales movement speed by how closely the facing matches the desired direction is called `num`. That name says nothing about its role. It should say what it is, so the chase logic reads clearly, with no change in behaviour.

The method rotates the enemy toward `direction`, flattens the rotation to yaw only, and then takes the dot product of `forward` with the normalized direction. It clamps that to 0..1 and multiplies it with `runSpeed` and `forward` before calling `SimpleMove` on the CharacterController. The comment explains that `direction` was just set to forward, so the factor comes out as 1 and the speed is `runSpeed`. But the variable holding that factor is `num`, so the reader has to work out its meaning. I'll rename it to `speedFactor` and update the comment that refers to it. This matches the naming cleanup happening in sibling scripts.

This is purely a rename inside one method. I'll keep the dot-product and Clamp01 steps exactly as they are instead of folding them into one expression, so the arithmetic and the clamp edge cases, such as a negative dot giving zero speed, stay unchanged. No other code should reference a local. A test would only need to confirm that movement speed stays `runSpeed` when facing matches direction.